Integer conversions across the project call a bare ToInteger. That leaves it unclear which helper parses the text, and the code depends on an unqualified name being in scope. Every such call should clearly use the string-parsing helper, with no change in behaviour.

In this file the bare ToInteger appears in two places. One sets a hatch's ColorIndex from LspClr, and only when GenStrings.IsValid passes. The other reads the record count from the first line of iFle, and the grid is only built when that count is above zero. Both rely on the plain name ToInteger resolving through an import or a module in scope. Nearby code already qualifies GenStrings.IsValid, so the conversion should be qualified the same way. The cause is probably that the unqualified name is ambiguous or about to go away. I still need to check where the bare ToInteger is defined and whether GenStrings really has a ToInteger with the same signature.

I prefer qualifying each call site over keeping a global alias. An alias keeps the name hidden, and explicit calls make it obvious which parser runs. The same change has to reach the other callers too: the point-adding form, the spreadsheet editor, the projection module, the point file's IsSequential and the SWMM surface form. Otherwise some callers will not compile, or will quietly resolve to a different helper. The edge cases are empty, blank or non-numeric text, such as a missing count line or a blank field. Whatever the old helper returned for these should still come back from GenStrings.ToInteger. A test should check that valid numbers, negatives, blanks and text give the same results as before.